The gameplay scripts, including the flame thrower, are hard to read because they are full of redundant casts and extra parentheses: double-wrapped conditions, casts to types that values already have, and parenthesised GetComponent results. I want these cleaned up so the code reads like ordinary C#, with behaviour left exactly as it is.

In FlameThrower, Awake wraps its GetComponent cast in two layers of parentheses. Update casts this.targets to ICollection<Transform> before comparing it with null, even though the field is probably already declared as that type. The closest-target check in the damage loop also wraps its whole condition in an extra pair of brackets. None of this changes what the code does; it only makes each line harder to read. Other scripts have the same noise, such as RicochetBehaviour's double-parenthesised ifs, Explosives' Keyframe[] cast on damageCurve.keys, and KineticBehaviour's literal 57.29578. So I'm cleaning up the whole set together rather than only this file.

I'm removing redundant syntax, and I'm also renaming RicochetBehaviour's local b to clip and replacing the 57.29578 literal with Mathf.Rad2Deg. I keep the explicit cast on GetComponent(typeof(Properties)), because the non-generic call returns a Component and needs it. I also keep the short-circuit order in Update's condition so that Count is never read when targets is null. The reload comparison stays exactly as written. I should still confirm that targets is declared as the collection type, or dropping the cast could change which overload or equality gets used. Nothing needs a new test. Existing behaviour, such as Update returning early when targets are empty or the reload hasn't elapsed, and slot 0 getting the closest target, should stay the same.